The DevWeb debugger code has small bits of redundant noise. There is a temporary that only copies the new state before it is passed on, and null-conditional calls wrapped in needless parentheses. Please tidy these up so the code reads cleanly, with no change in behavior.

In the state property setter, I copy `value` into `newState` and then use that copy only in the `StateChanged` event args. `oldState` has to be kept, because `_state` is overwritten before the callback fires. `value` itself never changes inside the setter, so I can pass it directly as `NewState`.

In the shutdown path, the `_nodeInspectorAgent` and `_devWebProcess` stop calls sit inside parentheses before `?.`. The parentheses do nothing, so I drop them. Each call stays in its own try/catch, so a failure in one still doesn't stop the other.

This is the same kind of cleanup going on elsewhere in the debugger: null-then-assign declarations and redundant casts. None of these edits should change behavior. A test worth keeping checks that a state transition reports the correct old and new states, and that stopping with either component null does not throw.